Several Measurement3D view-model files, this one included, import namespaces they no longer use, such as the MVVM helpers, the editors namespace and the shared DB handlers. The imports cause unused-using warnings and suggest dependencies that do not exist. Trim them without changing behaviour.

This view-model file imports TORLATIX.MVVM, ValvaRia.Measurement3D.Editors and ValvaRia.SharedResources.DbHandlers. Nothing in its body appears to rely on them. It takes its types from the GeoSensor logic, the GIS SDK, the Measurement3D interfaces, models and view-model namespaces, and the Logger alias. The stale imports show up as unused-using diagnostics. They also make the class look tied to the database layer and the editors when it probably is not. Neighbouring files have the same leftovers: DbHandlers, the VX DATA base logic, GeoSensor Enums and Communication, GUI.Base, SectionSelector and Spatial. I'm cleaning them together rather than suppressing the diagnostic.

The risk is hidden use. An extension method or an attribute from one of the removed namespaces would compile only through that import. So I need to check that nothing here resolves through MVVM, Editors or DbHandlers. I'm leaving System.Windows.Input and the Logger alias as they are. Whether the project reference to SharedResources can go later still needs a look. There is no runtime behaviour to test. The check is that the solution builds cleanly and that no unused-using warning remains for these files.